The piece-dimension fields (espessura, largura, comprimento, rebaixo, cabeceira) break on values of a thousand or more. Once such a value is formatted it shows a thousands separator, and formatting it again turns the field into zero or garbage. These fields should show plain numbers with the same decimals as now, so that large measurements survive repeated editing.

The method parses each text box after swapping '.' for ',' and '-' for a space. It then writes the value back with the "n2" format, or "n4" for cabeceiraPeca. The "n" specifier adds group separators. Under a culture that uses ',' for decimals, such as the pt-BR style the comment shows ("0,1235"), 1234,5 comes back as "1.234,50". The next time this runs, probably when the field loses focus or the form is revalidated, the '.' becomes ',' and gives "1,234,50". decimal.TryParse rejects that and sets the value to 0, so the field silently resets.

The '.'-to-',' swap is there so users can type either separator, so I'll keep it. Changing the format from "n" to "f" keeps the decimal places (two, and four for cabeceira) and drops the grouping. Every value written back then parses again. A test should check that 1234,5 formats as "1234,50" and stays unchanged after a second pass, that 0,12345 in cabeceira still shows 0,1235, and that 1,234 in largura still shows 1,23. Stripping the minus sign is a separate matter, and I won't touch it.